Rows in the item layout can end up longer than the allowed width. When an item would push a row past the 1.3 × NumLimit limit, it is still placed on that row, so rows overflow. An item that doesn't fit should start the next row instead. The only exception is when it is the first item of a row, so a row is never left empty.

Right now the loop starts at layoutInfo.star and adds each item's getLengthForShow() to layoutInfo.MaxSum. When the next item would take the sum past NumLimit * 1.3, the code still adds that item's length, increments layoutInfo.num, and then breaks. The row therefore always includes the item that crosses the limit, for example 7.5 plus 3.2 ends at 10.7. That contradicts what the limit is for. I'll break before adding, so the crossing item is left for the next row and the row closes at its current sum. If I only dropped the two lines, a single item longer than the limit would produce a row with num of 0. The caller would then probably never advance star, which risks an endless loop. So I guard the check with layoutInfo.num > 0, and the first item of a row is always placed.

Callers that read num or MaxSum to move to the next row probably need a look, since rows now hold one item fewer when they overflow. Tests should pin down three cases. A sum of 7.5 followed by 3.2 closes at 7.5 with 3.2 starting the next row. A lone item longer than the limit still forms a row of one. A sum exactly equal to the limit is kept, because the comparison is strictly greater-than.